In the task sequence helper, the methods that build things through the SMS provider name the package or step they create or look up `response`. That covers creating a task sequence package, adding driver, install software, reboot, command line and set variable steps, and looking up a package before deploying it. Nothing here is a response. It is a package or a task sequence step, and the generic name makes these methods harder to read and review, especially beside neighbouring variables like `taskSequencePackage` and `steps`. I want the local names to say what each object is, with no change in behaviour.

Right now most of these helper methods create an object through `_wmiConnection` and store it in a local called `response`. In the package creation method it is an `SMS_TaskSequencePackage` instance from `CreateInstance`. The method fills in `Name`, `Description` and `Category`, passes it to `SetTaskSequence`, and returns it. In the step methods it is an embedded object such as `SMS_TaskSequence_ApplyDriverPackageAction`, `SMS_TaskSequence_InstallSoftwareAction`, `SMS_TaskSequence_RebootAction`, `SMS_TaskSequence_RunCommandLineAction` or `SMS_TaskSequence_SetVariableAction`. Each one gets its properties set, is appended to the `Steps` array, and is written back. In the advertisement method, `response` holds the result of `GetTaskSequencePackage`, which the code null-checks and then reads `PackageID` from.

The trouble is only the naming. `response` suggests something that came back from a call, but most of these are objects we build ourselves. In the advertisement method it sits next to `advertisement`, which is well named. A reader has to work out each time what `response` actually is.

I'll rename by role. In the package creation method and the advertisement method the object is a task sequence package, so `taskSequencePackage` fits. It also matches the local that the step methods already use for the result of `GetTaskSequencePackage`. In the step methods the object is an action added to the steps list, so `action` fits. Those methods already have a `taskSequencePackage` local, so reusing that name there would clash, and a shared `action` name keeps all five step methods consistent with each other. I considered naming each one after its action type, such as `rebootAction` or `installSoftwareAction`. That adds length without much gain, because the WMI class name is on the same line.

I have to be careful that every use of the old name in each method changes: the property assignments, the `steps.Add` call, the `SetTaskSequence` argument, and the return statement. The driver package method differs from the others. It ends by setting `bSucc` from `SetTaskSequence` and does not return the object, so there is no return to change there. A missed reference would simply fail to compile, since `response` would no longer exist in that scope. Because each rename stays inside a single method body, it cannot collide with names in other methods. The `parameters` dictionary in the package creation method is unused before and after, and I'll leave it alone here. The variables only appear inside the methods, so signatures, return types and callers are unaffected.

Behaviour has to stay identical. The same WMI classes are created, the same property values are set ("A custom category", "HD", `ContinueOnError` false, `Enabled` true where it is set), steps are appended in the same order, and the same null checks against `SetTaskSequence` and `GetTaskSequencePackage` drive the same early returns. The exception handling around each block doesn't change.

Testing mostly means confirming the build succeeds and behaviour is unchanged. If the project has tests around these helpers, or a mocked `_wmiConnection`, it would help for them to check that each method creates the expected class, sets the expected properties, appends exactly one step, and returns the same object it created. For the package creation method and the step methods that return the object, a null from `SetTaskSequence` should still give a null result. For the advertisement method, a missing package should still leave `bSucc` at its initial value. I'd check whether such tests exist rather than assume they do.